Placing orders for several selected rows at once can give a row the wrong supplier-active flag. If no supplier record is found for a row, that row inherits the flag from the previously processed row. Each row should be judged only on its own supplier. Separately, the state-change handler should not fail when no combo item is selected.

In the ordering loop over dgData rows, fOrderState is reset to "goods_order_01" for each row, but fOrderPrice is declared outside the loop and never reset. When the supplier lookup by fOfferID finds a row, fOrderPrice is set to "1" if fState is empty, null or "1", and to another value otherwise. When the lookup finds nothing, the variable keeps whatever the previous selected row left behind. A row whose supplier is missing can then be treated as active, or it can be pushed to goods_order_04 and the automatic shipped step because of a neighbour's data. The existing comment even documents this carry-over. I'll reset fOrderPrice to "" next to the fOrderState reset, so every iteration starts clean, and rewrite the comment so it describes the per-row behaviour. Moving the declaration into the loop is the other option, but the variable is probably read elsewhere, so resetting it is less disruptive.

Separately, the branch that checks cmbItem.Name == "2" dereferences cmbItem without a null check, which can throw when nothing is selected. The earlier branches probably already guard for this, so I'll add a null check there too. A test should order two rows where the first has an active supplier and the second has none, and confirm that the second row does not pick up the first row's flag.